Some names in the converter are misspelled or unclear. There is a local in the settings-saving code for the alignment label style, a variable named "angel" in the spiral direction calculation, and a typo in a doc comment. They should read correctly so the code is easier to follow and search, with no change in behaviour.

In the method that writes the selections back to TITNYLConverter.Properties.Settings.Default, the alignment label style is looked up from AlignmentLabelStyles using SelectedlabelStyle into a local called alstyleabel. That name reads as a garbled mix of "alignment style" and "label". I am renaming it to allabelstyle so it sits next to alstyle and pflayer as the label-style counterpart. The lookup and the assignment to AlignmentLabelStyle stay the same. The name is local to this block, so nothing outside it refers to it.

The same cleanup covers two other files. In CalculateStartEndDirections, "angel" becomes chordAngle, which the comment there already describes. The doc comment "AlignmentEntityCollectino" gets its spelling fixed. All of these are pure renames, so no test should change. A build that passes, plus any existing settings and spiral-direction tests still passing, is enough to confirm nothing moved.